Exporting a model fails when any window is hidden in the active view. Window geometry is sized from the window's bounding box in the active view. For a hidden element that box comes back null, so the export breaks instead of writing the window. Hiding elements in a view is routine and should not decide whether an export works. A hidden window should still be exported with the right size and position, as if it were visible, next to the other windows.

The two window-export methods near line 1454 and line 1478 take a FamilyInstance and a Matrix4. Each asks window.get_BoundingBox for the document's ActiveView and reads bounds.Min right away. When the window is hidden in that view, Revit returns null for the view-specific box, so the next dereference throws. Doors take a different path in the test; they are built from the family symbol, not from a view box, so they probably aren't affected. I still need to check that.

The smallest fix is to fall back to the model bounding box, get_BoundingBox(null), whenever the view box is null. Visible windows keep using the view box and export exactly as they do now. Hidden ones get sized from their model geometry. I considered skipping hidden windows instead, but that silently drops openings from the export, which is worse. Dropping the view argument everywhere would change results for visible windows, so I don't want that either. Both methods need the same fallback, because each reads the same box.

The test mock's FamilyInstance and View have to support this. A view has to be able to hide elements, and get_BoundingBox(view) has to return null for an element hidden in that view. Those mock types probably need extending. In the existing export test I add a second window on the wall at x=4 with a model box from (2,-0.25,3) to (6,0.25,7). I hide it in a new active view and assert that two WindowInserts come out, both 1.2192 square. Their origins should be 3.6576 and 0.6096 along the wall, which pins both the size and the placement of the hidden one.